The file-request-link view model still raises property-change notifications through an instance-typed lambda form (`m => m.Title`). The rest of the view models are moving to a single, simpler form for notifying a property by name. The file also passes a bare `null` to `ErrorHandlerUtils.HandleExceptions`, which may no longer resolve cleanly. The view model should build against the current shared helpers. Behaviour must stay the same: every property raises the same change notifications as today, and the error handling in its event callbacks keeps working exactly as it does now.

Today every setter in this view model follows the same pattern. It returns early when the new value equals the current one, using `Equals`, `==` or an ordinal `string.Equals` depending on the type. It then assigns the field and calls `this.NotifyPropertyChanged(m => m.X)`. That lambda takes the view model instance as its parameter, so it depends on a generic extension that infers the owner type from `this`. The `InnerViewModel` setter raises two notifications: first `Title`, then `InnerViewModel`. That is because `Title` is derived from the inner view model. The event callbacks near the end of the file wrap their bodies in `ErrorHandlerUtils.HandleExceptions(action, null)`.

I want every notification to use the parameterless form, `() => X`. That form names the property through a member expression that captures `this`, so the owner type is no longer inferred from a generic parameter. It also matches the style the shared base is converging on. I am not replacing the guards or folding the setters into a `SetField` helper here, although the new main window view model uses `SetField` together with `nameof`. Doing that would rewrite each setter's equality check, and several of them compare deliberately: ordinal for strings, reference or `Equals` for view models. That is a larger behavioural surface than I want to touch. The expression form keeps the property name checked by the compiler, just as `nameof` would, and leaves the guards exactly as they are.

The bare `null` passed as the second argument to `HandleExceptions` is fragile if that method has, or gains, more than one overload whose second parameter is a reference type. A literal `null` could bind to the wrong overload or fail to compile. Naming it `handler: null` pins the intended parameter. I still need to confirm that the parameter really is called `handler` in `ErrorHandlerUtils`, because a wrong name fails the build. The semantics stay the same: no custom handler, so the utility's default handling applies.

I am also bringing in `SmartFormat`, as the share view model does. This is probably for the formatting of localized strings in parts of this file that I am not otherwise touching. Once the imports are in place, I should check that no extension method name from that namespace conflicts with anything already in scope.

The edge cases are mostly about names. Each new expression must refer to the same property as before, and `InnerViewModel` must still raise `Title` as well as itself, in that order, so bindings to the header refresh. Properties whose setters short-circuit on equal values must still raise nothing in that case. I am not changing that, but the rewrite touches every setter, so it is easy to slip.

A test should subscribe to `PropertyChanged` and set each public property to a new value. It should assert that exactly the expected property names arrive: two for `InnerViewModel` (`Title` and `InnerViewModel`) and one for each of the others. Setting the same value again should raise no notification. For the callbacks, a test that throws inside the wrapped action should show that the exception is still routed through the default handler, just as it was before the argument was named.